The songs screen and playing a song through to its end screen have no tests. We want tests that take the app from the songs list into a song and play along with a simulated microphone, so that regressions in song selection and play-along scoring get caught.

In PlayAlongTests, Pluck writes a half-second plucked note into a sample buffer at a given second. RunInRealTime steps the engine at the real pace, and pacedFrames counts the frames already paced. All three are private statics, so only this class can use them. The new song tests need the same pieces. They have to build a microphone recording with notes on the song's beats, and they have to run a song in real time after clicking it. They also have to reset the paced frame count when they start a fresh app.

I could copy these helpers into the new test class. That would put two copies of the note synthesis and the pacing logic in the project, and the copies could drift apart. Instead I make Pluck, RunInRealTime and pacedFrames internal so the other test class can call them. paceStart can stay private if the pacing code resets it itself when pacedFrames is zero, but I still need to check that. Nothing else changes in behaviour here. The new tests should pin down the song list's titles, levels and stars. They should check that a song cannot be opened without a list from the server. They should also cover a song played along with notes versus played silent.